In the BigRedButtonWrapper entity, the field holding the wrapped button is called `bds`, and the spawn position is stored in a local called `nodeOffset`. Neither name says what it holds, so the constructor is harder to read than it should be. Both should get names that describe their contents, with no change in behaviour.

BigRedButtonWrapper builds a private BigRedButton (a DashSwitch subclass) in its constructor and adds it to the scene in Added. The field is named `bds`, which is unclear and hints at nothing about the button. The local `nodeOffset` is just data.Position + offset, the same value passed to base, so it is the entity's position rather than a node or an offset. I'll rename the field to `button` and the local to `position`. Renaming is enough; I don't want to inline the local or change the constructor's logic.

Both names are private, so only the declaration, the assignment and the use in Added need updating. The side selection, sprite name, id and data arguments stay exactly as they are. A compile plus a quick check that the button still spawns at the wrapper's position is all the verification this needs.